The `ShowPlane` helper and the property-reading helpers are hard to read and maintain. Every use of the plane is wrapped in a cast to `PlaneEnt3d`, and every property read goes through a cast to `McPropertySource` plus a round-trip through `object`. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same.

In `ShowPlane`, the `Plane3d` parameter is cast to `PlaneEnt3d` before each read of `Normal`, `PointOnPlane`, `DirU` and `DirV`, which happens seven times across five lines. The property helpers do the same thing. They cast `cs` to `McPropertySource` before calling `GetProperties`, then cast the result of `GetValueEx` to `object` before casting it to `bool`, `double`, `Point3d` or `Vector3d`. The clutter makes it harder to see how the corner points are built. It also hides the real conversions. I am assuming these members are reachable from `Plane3d` and from the type of `cs`, so the casts add nothing. That needs confirming against the type definitions before I drop them.

The fix is to call the members directly and cast straight to the target type. I am not adding local variables or helpers, because the goal is a narrower change with the same meaning. There is one edge case. If `GetValueEx` returns `object`, a direct cast unboxes just as `(T)(object)` did, so the result is the same. If it is generic, the compiler will check the direct cast. The existing catch blocks still handle bad values. A test should check that the four corner points of `ShowPlane` are unchanged for a known plane and size. It should also check that each helper still returns stored values and defaults.